The tendering-support service contract has no way to ask, for a given owner, which data sheet templates a company's user may add to a data sheet, or what is in a data sheet's recycle bin (the divisions taken out of it). Clients need both queries exposed as service operations so they can offer those items.

The tendering-support service interface today ends with ContractExecutionPlanByPercentageHasValidExpectedPercentage. Nothing on it answers "which templates are available to this owner" or "what sits in this data sheet's recycle bin". I'm adding two operation contracts, GetAvailableTemplateItemsByOwner and GetAvailableRecycleBinItemsByOwner. Each gets its own request and response message pair, following the style of the existing operations: request messages carry a QueryParameters data contract, and response messages carry a CustomListDataContract QueryResult. The template result uses its own result-set type. The recycle-bin result reuses BusinessItemOutlineContainerDataContract.

The client proxy must mirror both methods with the same BeforeRequest/OnError/AfterRequest wrapping around Channel.Service. Every implementation of the interface also has to provide them. The service class probably needs a look, and so do the query-parameter and result data contracts.

A test should pin down three things. Both operations should round-trip through the proxy. OnError should fire and rethrow on failure. And an owner with nothing available should get back an empty list.